The country-code picker on the account screen lists duplicate dialling codes, and it can also leave out codes that should appear. It only checks a new code against the first entry already in the list. Each code should appear exactly once, with its flag, so users can pick their country cleanly.

Right now, while the loop walks the regions, it decides whether to add a code by checking `this.countryCode1[0].Type.Contains(...)` on the bare numeric code. That looks only at element zero, so any code that matches a later entry gets added again. The check is also a substring test against a string that starts with "+", so a short code like "1" counts as present whenever the first entry's Type merely contains that digit. Because the collection is rebuilt sorted by Type after each add, index zero keeps changing, which makes the results even less predictable.

The fix is to test every entry, using `Any` with an exact match on the same "+"-prefixed string that the add branch builds. Equality avoids the substring false positives that a `Contains` across all items would still have. The list and sort logic stays as it is. A test should check that the final list has no duplicate Type values and that a code such as "+1" is not dropped just because another entry contains the digit 1.